When a report's section Initialize event changes a barcode setting, the page sometimes still shows the barcode as designed. Some changes are ignored or land in the wrong group, depending on the kind of setting. This happens for colours, symbol settings such as Module, layout settings such as Orientation, caption settings and code-text settings. Any setting changed while a section is being laid out should show up in that page's barcode, whatever its group. Reports that adjust barcodes per record are otherwise silently wrong.

In OnBarcodeChanged, each PropertyChangeArgs is routed by its PropertyType to one flag group through ReportItem2.UpdateFlags. The branches test ChangeSource.Style, BarcodeLayout, Caption and Barcode. obtaDexBarcode sends only Caption of those groups. It sends Appearance, Bar, General, Caption, CodeText, Supplement and Margin. So a colour change matches nothing. A Bar change reaches no layout handling. The Caption test feeds the Barcode settings rather than the caption format. The code-text setters make it worse, because CodeTextVisible, CodeTextSpace, CodeTextFont, CodeTextAsSymbol and CodeTextAlignment all record their changes as ChangeSource.Bar. That mixes them with the symbol settings.

I want to route by what the control actually sends, and I don't want to add aliases for the old names. Appearance goes to the colour flags and Bar to the layout flags. General goes to the barcode flags and Caption to the caption format. The code-text setters need to record ChangeSource.CodeText so they reach their own group. I still need to check the code-text, supplement and margin branches further down the same method against the new names. I also want to update the doc comment so it lists the groups, because this mismatch is easy to bring back.

The test should cover one setting from each of the Appearance, Bar, General, Caption and CodeText groups and run the change from the Detail section's Initialize event. It should pull the control image from the first generated page and compare it pixel by pixel with an unchanged run. A size difference also counts as different. Some changes are only visible with something to draw. For CaptionType.Top I set CaptionText first so there is a caption to move. CodeTextVisible should be toggled rather than set, so the test doesn't depend on the default.